Every piece of building data that saves coordinates to text (braces, walls, internal walls, pillars, windows and point lists) rounds them to one decimal place. Each class hard-codes that digit separately in both its writer and its parser. Changing the saved precision therefore means editing many scattered spots, and missing one would let a class write at one precision but read at another, so reloaded shapes would no longer match. The precision should be defined in one place and used by all of them.

Right now the brace's ToString rounds p1 and p2 with System.Math.Round(value, 1), and Parse rounds the parsed floats the same way. The comment there states the rule: coordinates are rounded to 0.1 mm so Parse gives back the same points. Pillar, InternalWall, Window, ExternalWall's ToString and SetValue, and the point-list writer and reader each repeat that literal 1 independently. The round-trip only holds as long as every one of those literals agrees.

I'll replace each literal with a single shared Decimals value that all these classes can reach unqualified. Probably it belongs on a common base type, but I still need to check which declaration every one of these classes can see, including the ones in the braced namespace style and the tab-indented Window file. I considered putting a helper rounding method in each class, but that still leaves the precision to be decided in many places. A single constant also keeps the change mechanical: the expressions, the float casts and CultureInfo.InvariantCulture all stay as they are. Decimals must stay 1 for now, so the output format does not change and the brace comment about 0.1 mm stays true. Math.Round on a double accepts only 0 to 15 digits, so any later value has to stay within that range.

Tests should pin the round-trip for each record type: write a shape, parse the string back, and get identical points. They should also parse existing strings with one decimal and check the coordinates are unchanged. A test that rounds a value such as x.x5 would confirm writer and reader agree on the rounding.